In the DalvaRio view model, changing the footer icon enable flags, the title, or the today, information and timeline icons does not update the UI. Controls bound to these properties keep showing their old values after the view model changes them. Each of these properties should notify bindings correctly so the footer and title reflect the current state as soon as it changes.

Each of these setters writes its backing field and then calls RaisePropertyChanged, but it passes the backing field's name, such as "_title" or "_footerTimeLineIconsIsEnable". Bindings listen for the public property name, so they never match these notifications and never re-read the value. That explains why the title and footer icons stay stale after the view model assigns new values. The fix is to pass the public property names instead: FooterTodayIconsIsEnable, FooterInformationIconsIsEnable, FooterTimeLineIconsIsEnable, Title, TodayIcon, InformationIcon and TimelineIcon. These names must match exactly, including case, as in TimeLine versus Timeline, so I need to confirm each one against its property declaration.

Using nameof or a CallerMemberName overload would guard against this happening again. Whether the base class's RaisePropertyChanged supports CallerMemberName still needs a look, though, so I am keeping the change to corrected string literals, which fits how the rest of the file probably calls it. It is also worth searching the rest of the class for other underscore-prefixed notifications. A test should subscribe to PropertyChanged, set each of these properties, and assert that the event's PropertyName equals the public property name.